The SQL script generator class has accumulated small bits of untidiness that make it harder to read and maintain. There is an unused `System.Buffers.Text` import and a stray empty statement after a return string is built. Local names in the table-splitting and parsing code (`all`, `curScriptSq`, `scriptTableSqls`, `tableDescriptionSq`) and the flag `dontwork` in the WHERE-condition writer say nothing about their purpose. `GenerateJoinFrom` is declared to return `object` even though it builds a string. I want these cleaned up with no change in behaviour, so the generated SQL stays exactly the same.

Right now the code that splits a multi-table script splits the text on "\r\n" into a variable called `all`. It then collects chunks into `scriptTableSqls`, using a running string `curScriptSq` that starts over at each line beginning with "CREATE TABLE ". Each chunk goes to `ParseSqlTableDescription`, and the non-null results land in `tableDescriptionSq`, keyed by table name. `ParseSqlTableDescription` also calls its split result `all`. None of these names is wrong, but the "Sq" suffix is unclear and "all" hides the fact that these are lines. I'll rename them to `lines`, `tableScripts`, `currentTableScript` and `tableDescriptions`. The existing comments already explain the preamble chunk and the "\r\n" requirement, so the logic can stay exactly as it is.

In `AppendQueryCondition` the boolean `dontwork` is set when `state.NewLine` is true or `state.Sb` is null. That is the call that opens the shared buffer and, at the end, appends `state.Sb` to `sb`. The name reads as the opposite of what it does, and the comment has to work against it. Calling it `opensBuffer` makes the comment and the final `if` read naturally. I'll update the comment text to match the new name.

`GenerateJoinFrom` builds a local `string from` and returns it, but it is declared `object`. A caller that puts the result into a string or an interpolation gets the same output either way, but the `object` type is misleading. It may also hide a wrong use somewhere. Changing the return type to `string` is the honest fix. What I still need to look at is every call site of `GenerateJoinFrom` inside this class, since it is private. If a caller does `+` with another string, the result stays the same. If a caller assigns the result to `object` or `var`, it still compiles. I don't expect any caller to depend on the type being `object`, but I'll rebuild to make sure.

The `System.Buffers.Text` import looks unused. The file works with `StringBuilder`, `string.Join` and LINQ, none of which come from that namespace. I'll remove it and let the compiler confirm nothing breaks. The lone `;` after the MERGE/DROP TABLE string is an empty statement, and removing it changes nothing.

I'm deliberately not refactoring further. I could replace the string concatenation in the splitter with a `StringBuilder`, or make the line splitting tolerant of plain "\n". Either one would change behaviour or at least risk changing it, and the comments explicitly document the current "\r\n" contract. This task is only about names and types.

For tests, the point is that output does not change. A multi-table script with a preamble before the first CREATE TABLE should still yield the same dictionary, with the preamble chunk dropped. A script joined only with "\n" should still produce a single chunk, as documented. Query generation with joins and nested WHERE conditions should produce byte-identical SQL before and after. If there are existing snapshot-style tests for generated queries, they are the best guard. If not, I'd add one covering a join and a nested condition group, so the `opensBuffer` path and `GenerateJoinFrom` are both exercised.